The app leaks and holds on to things it should release, and its autostart entry points to one developer's machine. Each time a digit image is rendered, the background resource and the rendered bitmap are left for the finalizer. Picking a background image of exactly the LCD size keeps the file locked. The refresh loop spins with no pause whenever an iteration throws. Enabling autostart registers a logon task that runs a hard-coded desktop path, so it fails on every other machine. Memory and GDI use should stay flat, files should be released, and autostart should launch the installed program.

The two methods that render a number into an MCU byte buffer both call `BitmapHandle.Generate_McuImg(new Bitmap(Resource1.back), …)`. The result `b` is wrapped in a `LockBitmap`, unlocked, and then dropped. That wastes objects. `Resource1.back` is probably a designer property that returns a fresh `Bitmap` from the resource manager on every read, so copying it makes a second bitmap, and neither one is disposed. Neither is `b`. These methods run for every value drawn, so GDI handles and unmanaged memory build up until a GC happens to run finalizers. I'll read `back` once, pass it straight in, and dispose it once the call returns. I'll dispose `b` after `UnlockBits`, since the pixel data has already been copied into `buffer` by then. Before I dispose `back`, I still need to check that `Generate_McuImg` draws onto its own new bitmap and does not return or keep the one passed in. If it hands back its input, disposing `back` would break `b`.

In the async refresh loop, `await Task.Delay(200)` sits inside the `try`. Any exception from the LCD calls jumps past it to the empty `catch`. The loop then goes straight around again and keeps failing with no pause, for example while the device is unplugged. Moving the delay after the `catch` makes every iteration wait, whether it succeeded or not. I won't touch the swallow-everything `catch` itself here.

In `button8_Click_1`, an image that is exactly `LCD.Lcd_Width × LCD.Lcd_Height` is already copied with `new Bitmap(imgload)` before it goes to `SetBackImg`. The copy exists so the theme doesn't hold the file, but `imgload` itself is never disposed. Because it was loaded from the path, it keeps the file locked until finalization. I'll dispose it right after the copy, inside the `else` branch only. The other branch hands `imgload` to `ImgAdjustForm`, which still needs it open. The doc comment should then say that the loaded bitmap is disposed.

The scheduled-task registration builds its `ExecAction` from a literal path under a user's desktop. `Application.ExecutablePath` gives the running executable wherever it is installed, which is the right target for `-auto`. I'm not adding a config setting for this. The task always relaunches the same program that registered it.

For tests, I'd pin down three things. The registered task's action path should equal `Application.ExecutablePath`. After choosing an exact-size image, the source file should be deletable. The two buffer methods should return the same bytes as before for a few sample numbers, which confirms that disposing the bitmaps changes nothing. Checking the loop delay directly is awkward, so I'll probably cover it by review rather than with a timing test.